The keyboard-capture test helper in the main form tests takes a form argument that it never uses. Every caller has to pass the form anyway, which adds noise and suggests the helper depends on the form when it does not. The helper should take only what it actually needs, and its callers should read accordingly.

The Press helper clicks a slot button with PerformClick. It then builds a WM_KEYDOWN message from the slot's own Handle and sends it, so the key arrives the way Windows Forms receives it from the keyboard. Judging by the rest of its body, nothing it does goes through the MainForm parameter. The slot button carries everything needed, and that parameter is dead weight. I could keep it for symmetry with Slots and Pad, which do read the form. But an unused argument misleads anyone reading the test about where the key is routed. I'll drop it.

The only other change is at the call sites. The Tab press on the first keybind_b slot and the Escape press on the keybind_dpad_up slot both lose the form argument. Their assertions stay as they are: four Tab slots for keybind_b, "Unassigned" for the dpad slot, and the "can't be bound" status text. Behaviour is unchanged, so the existing tests are the check. They should compile and still pass, which shows the helper never relied on the form.